A newly created player starts with no profession or alpha task entries unless the caller fills them in by hand, as the panel tests currently do. Every new character should begin with each profession at level 1 and each alpha task at zero progress, so real players match what the tests assume.

The panel test helper builds an account, calls Account.NewPlayer, and then fills player["professions"] itself. It adds one entry per row of GameServer.Table("profession") with level 1 and experience 0. It fills player["tasks"] the same way, with one entry per alpha_task row at qty 0, and each entry gets a fresh GameServer.NextId(). The test has to do this because, as far as I can tell, the normal player creation path does not. That probably means players created outside the tests miss these entries, and the panels only work in tests because the helper fills the gap.

I will move this seeding into player creation so every path gets it. I then drop it from the helper rather than keep both. Overwriting here would be harmless, but it would hide whether creation really seeds the data, and it would use up extra ids. The change callback still runs afterward, so a test can still override the entries. A test should check that a fresh player has exactly one profession per profession row at level 1 and experience 0, and one task per alpha_task row at qty 0. It should also check that each entry carries the player's id and a unique id. Any test that depends on specific NextId values needs a look, since the id order may shift.